The project does not build because `IniFile` is defined as a full class in two separate files. Each copy declares its own `Pfad` field and its own kernel32 profile-string imports. The two files should act as one INI helper, keeping all their read, write and delete methods, so settings code compiles and behaves as before.

Right now this file declares `Public Class IniFile` with `Pfad` and three Ansi `Declare` statements: `GetPrivateProfileString`, `WritePrivateProfileString`, and a `DeleteProfileSection` alias of `WritePrivateProfileStringA` that takes integer key and value arguments. The other file also declares `Public Class IniFile`, with a documented `Pfad` and its own set of imports, including `WritePrivateProfileIntvalue` as another integer alias. Two non-partial types with the same name cannot coexist. Merging the method bodies into one file would mean a large move of code. Instead I make both files `Partial Public Class IniFile`. I keep the single `Pfad` in the file that carries its XML doc comment.

Both files currently hold their own `Declare` lines, so I take them out of this one and out of the other. The imports probably need to live in one shared place. I still need to check that the names both method sets call, `DeleteProfileSection` and `WritePrivateProfileIntvalue`, are each still declared exactly once somewhere.

The same cleanup touches references to forms that are being renamed. Callers of `frm_start.UserName` will use `MainForm.UserName`, which will default to "User.conf". `Form1` becomes `MainForm`, and `Form22` becomes `MainForm2`.

A test should check two things. First, that the project compiles. Second, that an `IniFile` with `Pfad` set can write a value, read it back, and delete a key such as `"EW_Netto"`/`"Ausgezaehlt"`.